When a match is retried, the mage does not go back to its menu spot afterwards. Instead it returns to the commander's position, because that is where it stood when the retried match began. Returning to the menu should always put the mage back at its true menu place, no matter how many times the match has been retried.

Right now InputController's Start finds the "Mage" object, stores its current position in an instance field menuPosition, and moves it to the commander's position. MoveMageBack restores that stored position. A retried match starts with the mage still at the commander's position, so the second Start captures the wrong spot, and MoveMageBack then leaves the mage where it already is. The cause is that the position is sampled on every Start rather than once.

I could have the retry flow move the mage back before reloading, but that couples the fix to whichever code path triggers a retry. Instead I'll make menuPosition a static nullable Vector3 that only gets assigned when it is still null. That way the first real menu place survives across new controller instances. MoveMageBack then reads it through .Value, which is fine because Start always runs before it. The catch is that a static keeps this value for the whole session, so if the menu layout ever moves the mage, the cached value would be stale. I should check the callers of MoveMageBack and the retry path. A test should start, retry, and then return to the menu, and assert that the mage ends at its original menu position.